A local variable in the AI state-switching code is misspelled as "vehiclLogic". Similar typos are being fixed across the GameDesign code, such as "m_tickCoundownTimer", "m_scrathModelNodesList" and "m_raycatHit". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The block casts affectedObject.Context.Owner.Vehicle.VehicleAI.AILogic to VehicleAILogicBattle with "as" and stores the result in a local named "vehiclLogic". The switch on m_state then uses it. For Fleeing it calls LocStateFleeing.Setup with the current LocomotionState and m_canStateBeOverwritten, then ChangeLocomotionState. For ReturnToPreviousState it calls LocomotionState.ReturnToPreviousState. The only problem is the missing "e" in the name. This is part of a wider spelling cleanup that also fixes field names like m_tickCountdownTimer, m_scratchModelNodesList and m_raycastHit in other files.

The variable is local, so I only need to rename its declaration and every use inside this block. Nothing outside the method refers to it. The "as" cast can still give null for other AI logic types, as the comment says. I'm leaving that alone, because adding a null check would change behaviour in a change that is meant to be a pure rename. No new test is needed. A successful compile plus the existing fleeing and return-to-previous-state behaviour staying the same is enough to confirm it.